The grid printing code still calls the document state mark helper under its old Sila-prefixed name, while shared helpers elsewhere are moving to the Velrato prefix. Printing a grid should keep stamping the form's document state through the Velrato-named helper so the build stays consistent.

In SilaGridPrint, the BeforeCreateAreas handler casts link.Component to GridControl. When that cast succeeds, it calls SilaDocumentStateMark.ApplyToPrintingSystem with the link's PrintingSystem and the grid's FindForm(). Only after that does ReverseColumns run. The same rename is happening across the project: FrmSilaErrorDetails becomes FrmVelratoErrorDetails, and SilaNumberDisplayHooks becomes VelratoNumberDisplayHooks. This file already uses VelratoReportFrame.ApplyNeutralLook, so the old name at this call site is now the odd one out. I need to check that VelratoDocumentStateMark exists with the same ApplyToPrintingSystem signature.

The fix is to change the type name at this call site and leave everything else alone. The null guard on grid, the order before ReverseColumns, and the AfterCreateAreas restore all stay as they are. I am not renaming SilaGridPrint itself, because the other classes keep their Sila names too. I should search for any remaining SilaDocumentStateMark references. A test should confirm that printing a grid hosted on a form still applies the state mark, and that a link whose component is not a GridControl skips the mark without failing.